Soft-deleted records, those whose Dr flag is set, still show up as nodes in the category tree beside a list view such as the department list. After a record is deleted, the tree also keeps showing it, because the tree is not refreshed. Deleted entries should not appear in the tree.

The tree binding in the shared list form loads the whole table or view through GetDataTableByTableOrViewName. It then passes every row to ListTreeBuilder.Fill with no regard for the Dr column, so logically deleted departments still become child nodes under the root. After a delete, the form calls LoadData but does not call TreeDataBind again. That leaves the tree stale even once the filter exists. I filter in the form rather than changing the data-access call, because other callers may still want deleted rows. I remove any row whose Dr converts to true via QConvert.ToBoolean, and only when the table has a Dr column, since not every tree source has one.

A test should insert a Base_Dept row with Dr = 1 and call Init on the department list. It should then check that the root's children are not empty, so the check is not trivially true, and that no child node carries that row's name. I also rebind the tree after a delete. That step is harder to cover in a unit test because it goes through a Yes/No dialog.